Two behaviours have no test coverage. The first is the toolbar button that shows or hides control characters in the editor. The second is deleting a template theme that is the first and only entry in its list file. That case should delete cleanly with nothing beyond a single confirmation. Tests are needed so that a regression in either one is caught.

The existing tests already check the status bar colour and the codepage save path in the same method. Nothing there checks that toolStripButton1_Click flips ControlChars. I will not assume which state the editor starts in. I read the current value from App.Tx(f).ControlChars, click once, and assert it is the negation. Then I click again and assert it is back to the original value. That pins the behaviour as a true toggle in both directions, so it cannot quietly become a one-way switch.

For templates, the existing deletion test works on a list that holds several themes. A list file whose only theme is also its first one is an edge case that removal code can easily get wrong. To isolate it, I create a fresh document and a temp folder with an RT_Templ subdirectory, and point PathToSave there so no other templates interfere. I save one template under a new theme, select it through ListTemplate, and run MenuDeleteTGroup_Click while answering OK. I assert that exactly one dialog appears, which is probably the confirmation, meaning no error box follows. Afterwards ListTemplate must find nothing. I dispose the document at the end, as the earlier case does.